The room tests for rooms 1–3 and 4–6 each keep their own identical copies of the helpers that enter a room the way the room select does and check that it was cleared. Both test classes should use one shared version, so the two copies cannot drift apart and new room tests can reuse it.

Today Rooms123Tests and Rooms456Tests each define a private static Enter(int room) and AssertCleared(int room). Both Enter copies call Play.NewGame, set GameinfoScript.challengeStageNum to the room, then load "Room00" + room. Both AssertCleared copies check three things: that ClearScene is the loaded level, that getClearStage equals the room, and that challengeStageNum has moved on to room + 1. The static Play class already holds the shared driving helpers, such as NewGame, Load, Path, Sprite and Find, so it is the natural home for them. I'll name the entry helper EnterRoom so it reads clearly beside Load.

PathClean stays inside Rooms123Tests, because only that class redirects stderr. The helpers keep the Room00 + room naming, so they still only fit single-digit rooms. Play will probably need the Xunit namespace for Assert, and that still needs a check. The existing tests already cover the helpers once every call site switches to Play.EnterRoom and Play.AssertCleared.